CtrlSelectbleEventMgr exposes managed wrappers for SetUIFirstObj, AddUIId and DelUIId, which forward straight into the native runtime. The same kind of wrapper is also being dropped from several sibling interop classes, including the particle manager and the effect-animation classes. These entry points should no longer be part of this class's managed surface, so nothing in managed code can call them directly through this type. The native method handles should still be resolved when the type initialises, and the rest of the class should behave as it does now.

Today the static initialiser of CtrlSelectbleEventMgr resolves native method handles for SetUIFirstObj, AddUIId, DelUIId and ExcuteSelect through IL2CPP.GetIl2CppMethod. It also looks up the UIPriority-typed method just before them. Three public unsafe methods then use those handles. Each one checks that the instance has a native pointer, packs its arguments into a stackalloc array, calls il2cpp_runtime_invoke, and rethrows any native exception. SetUIFirstObj passes an int by address and a GameObject as an object pointer. AddUIId passes an int and a bool by address. DelUIId passes a single int.

The aim is to remove those three managed entry points while leaving handle resolution in place, so I will delete the wrapper methods and nothing else. I considered also dropping the NativeMethodInfoPtr fields and their GetIl2CppMethod calls. I am keeping them, because other code may read those pointers, and the sibling classes follow the same pattern. In ParticleCtrlMgr, the SetParticleObjectsActive handle stays resolved after its wrapper goes. In the effect-animation classes the Update handles remain while the Update wrappers are removed. To keep this from looking like an oversight, I will add a short comment above the SetUIFirstObj lookup. It will say that SetUIFirstObj, AddUIId and DelUIId are resolved here but have no managed wrappers in this type. After the ExcuteSelect lookup the static constructor closes, and the IntPtr constructor follows unchanged.

The main risk is managed callers. Anything in the project that calls SetUIFirstObj, AddUIId or DelUIId on this type will stop compiling. I still need to search for such calls and decide, one by one, whether they go away or move to another route. The same search applies to the wrappers removed from the other classes at the same time. Examples are BaseEffectAnim.Update and FresnelEffectAnim.Update, ParticleCtrlMgr.SetParticleLevel, GGPubInterface.ChangeGSID and OutLinePassMgr.GetPassToEnqueue. The generic NetworkMessage.ReadMessage overload that takes a message instance is also removed. Its sibling, which returns TMsg, stays. Overload resolution at existing ReadMessage call sites is worth a look.

For verification, the project must build with no remaining references to the removed methods. A test should show that the type still initialises without throwing. It should also show that the SetUIFirstObj, AddUIId, DelUIId and ExcuteSelect handles are still non-zero after initialisation, and that the IntPtr constructor still wraps an existing native object.